The deployment tool needs to keep building and behaving correctly after moving to a newer AWS SDK. With the newer SDK, clearing a bucket must still work for empty buckets and multi-page listings, without crashing or looping forever.

Today the bucket-clearing loop calls ListObjectsV2Async and iterates response.S3Objects directly. It keeps paging while response.IsTruncated is true, passing NextContinuationToken back into the request. In the newer SDK, list properties on responses can probably come back null instead of empty, for example for an empty bucket. IsTruncated is probably a nullable bool, so the plain while condition no longer compiles. I treat a null list as empty by coalescing to a new List<S3Object>. I end the loop unless IsTruncated is explicitly true, so a missing flag counts as "not truncated" and cannot spin. GetValueOrDefault or a separate null check would work just as well. The inline form keeps the loop shape intact.

The client setup elsewhere also has to change. GetEndpointForService is no longer usable. The S3 and Elastic Beanstalk endpoints are now built from the service name, _region and the region's PartitionDnsSuffix, and requests are signed with _region. Other SDK call sites probably need the same null handling and still need a look. A test should fake a listing that returns a null S3Objects and a null IsTruncated, and expect zero deletions and a clean exit. A second case should cover two pages joined by a continuation token and check that every key gets deleted.